The process checks and the frpc launch code carry needless clutter. A "for" loop returns true on its first pass and never uses the variable it declares, and there are alias variables that only copy another value. Tidy this so the intent is obvious, with no change in behavior.

The frpc check calls Process.GetProcessesByName("frpc") and then loops over the array. Inside the loop it assigns an unused variable and returns true on the first iteration, so the loop amounts to asking whether the array is non-empty. Writing ps.Length > 0 says that directly. The try/catch around it should stay as it is so that exceptions are handled the same way. The check for ScorpioMediaServer.HTTP in another file has the same pattern and gets the same one-line fix. I'm not adding any loop or Any() variant, because the length test is the clearest form.

In the launch path, fileName only copies exe and iniFilePath only copies iniConfigPath. I'll use exe and iniConfigPath directly when writing the config file, building the "-c" argument and creating the ProcessStartInfo. A test should confirm that the check still returns true when a process with that name exists and false when the array is empty, and that the args string and config path are unchanged.